In the wall-join code, the integer passed into `CoreThrough` and `LayerCorner` is named `elements`. That reads like a count of elements, but the code only ever checks its sign: zero means no preference, positive means this wall runs through, negative means it does not. This misleads anyone reading or calling these helpers. The parameter should be named for what it is, a sign. Behaviour must not change.

`CoreThrough` first compares the core ranks of the two band lists, and the higher rank wins. On a tie, when `byElement` is set, it returns `elements > 0` for any non-zero value. Otherwise it returns the fallback. `LayerCorner` receives the same integer and only passes it on. It sets `byElement` to true for `JoinStyle.Standard`, and the fallback to null for Mitre or to `runsThrough` for other styles. The magnitude is never read, so a name like `elements` invites callers to pass a count and wonder whether size matters. I am renaming the parameter to `elementSign` in both signatures and at the single forwarding call. The doc comment on `CoreThrough` already speaks of "the element sign", so the new name matches the documented meaning. I considered changing the type to a bool or a small enum. I rejected that because it would touch every caller and mixes a behavioural change into a clarity fix.

Positional arguments keep working unchanged. Callers that pass this argument by name would break at compile time, so I need to search the codebase for `elements:` at call sites of these methods. Those would probably be other parts of the partial `Walls` class. Existing join tests should pass untouched. If coverage is thin, a test should pin down the tie case: with equal core ranks under Standard style, a positive value runs through, a negative one does not, and zero falls back to `runsThrough`.